Across the client management code, many getters and methods store a value in a throwaway local only to return it on the next line. In the version helper this adds noise without adding meaning. The wanted outcome is direct returns with identical behaviour, so the code reads more cleanly.

VersionFromULONG currently builds a Version from the four unpacked fields, assigns it to a local v, and returns v after a blank line. The version property getter calls CLIMGT_Interop.Climgt_get_version into ClimgtVersion, passes that to VersionFromULONG, stores the result in another v, and returns it. None of these locals is read twice, checked, or logged. They are pure staging, and they match the same "tmp then return" habit in the store class's getters and Begin/End wrappers that I am tidying at the same time.

I'll return the Version constructor directly and inline the interop call into VersionFromULONG in the getter. The casts, shifts and masks stay exactly as they are, and the interop call still runs once per property access, so there is no behavioural edge case to worry about. I'm deliberately not touching the bit-unpacking logic. A test only needs to confirm that a known packed value still yields the same major, minor, bug and sub-bug numbers as before.